The shared item-entry code no longer builds against the current core libraries. The filter visitor and related models still refer to the old `ITranslator` abstraction instead of the translator type these libraries provide. The project has to compile again so that item filtering and grouping keep working.

`ItemsGroupFilterVisitor` stores an `ITranslator` in its `_translator` field and takes one in its constructor. The same declarations appear across the item-entry code. The callers, such as `ItemsEntryGroupingModel`, are moving to `Core.Interface.ITables.Translator`. That is the type other code in this area already casts `EDPL.Translator` to. If the visitor keeps the old interface, the grouping model can't hand its translator over. I'll change the field and the constructor parameter to the fully qualified `Core.Interface.ITables.Translator`. Qualifying the name avoids a `using` that might pull in conflicting namespaces.

Only the type changes. The lowercasing, case-insensitive matching and the throw on a null filter text stay as they are. I still need to look at every call to the translator inside the visitor, because the method names on the concrete type may differ from the interface. The ones that differ will need renaming, or the code won't build. A test should pin down that filtering by display text returns the same `FilteredItemsGroup` as before.